The PVT toolbox wrapper's `Result` class can only be created with native defaults. Code that already holds a native result pointer has no way to get a managed `Result` that reflects it. It would have to rebuild the data by hand or share the pointer, and sharing makes ownership unclear.

Please let a `Result` be constructed from an existing native result. The wrapper should get its own independent native copy, and the caller's object should stay the caller's.

Separately, the tuning, tuner and related wrapper classes cannot be extended from other source files. They should become extendable without editing their generated bodies.

Today `Result` has a parameterless constructor. It allocates a 16-byte native block through `Module1.@new` and constructs a default native result into it. Several neighbouring wrappers, such as `BlackOilTuningPropertyResults` and `BlackOilTuningResults`, are documented as being built from an existing native object. `Result` has no such path, so a native result coming back from the toolbox cannot be wrapped directly.

I want a constructor that takes a `Velroren.PVTToolbox.Common.Result*` and copies it rather than adopting it. The wrapper probably frees `m_pvtToolboxResult` on `Dispose`. Storing the caller's pointer would then risk a double free, or a dangling reference once the caller releases its own object. So the plan follows the same pattern as the existing constructor:
- allocate 16 bytes;
- call `Module1.ConstructResult` with the new block and the source pointer;
- guard with a `constructed` flag, so that if construction throws, the `finally` returns the block to `Module1.delete` with the same 16-byte size and nothing leaks;
- if the allocation comes back null, leave the member null rather than constructing into it;
- end with `GC.KeepAlive(this)`, matching the other constructor.

I still need to check what `ConstructResult` does when the source pointer itself is null. I won't assume it is tolerated.

The second need is extensibility. I'll mark `BlackOilTuningControls`, `BlackOilTuningPropertyResults`, `BlackOilTuningResults` and `BlackOilTuner` as partial. The same goes for the other wrapper classes across the toolbox and services wrappers, such as `Phase`, `Flash`, `Setup` and `Message`. That way, additional members can live in separate files. Marking a class partial changes nothing at runtime, so existing behaviour stays as it is.

Tests should pin down the following:
- A `Result` built from a native result holds a distinct native pointer whose contents match the source.
- Disposing the wrapper leaves the source usable.
- Disposing the source does not affect the wrapper.
- If native construction throws, the allocated block is released and the exception propagates.